DeviceActivationUtil.GetEligibleDevicesListForActivation hands every caller the same list object. Each new call empties and refills it, so a result a caller already holds changes underneath them, and concurrent calls mix devices from different requests. Each call should return its own independent list, so the eligible-devices result can be trusted during activation, while keeping the existing priority ordering.

Right now the class keeps a private static readonly List<DeviceV2> named listOfdevicesEligibleForActivation. GetEligibleDevicesListForActivation calls Clear on it, runs a series of AddRange calls starting with orderedListOfActivationError, failedPreviousActivationAttempt and swapListOfActivationReady, and returns that same instance. Any caller that keeps the earlier result sees it rewritten by the next call. Two threads can clear and append at once. List<T> is not thread-safe, so the output can be interleaved or corrupted. The comment on the field already admits this. The fix is to drop the static field and create a fresh local list in place of the Clear call, then fill it with the same AddRange calls in the same order, because that order decides which device is offered first. I prefer this to putting a lock around the shared list. A lock would stop the interleaving, but callers would still share one mutable instance that the next call overwrites.

The method signature and return type stay the same. Callers probably need a quick check that none of them depends on getting the same reference back across calls. A test should call the method twice with different inputs and confirm the first result is unchanged and is a different instance from the second. Parallel calls should each return only their own devices, in the expected priority order.